Two coordinate system problems need fixing. Rectangular Polyconic gives a different point when its standard parallel lies in the southern hemisphere, although PROJ uses the absolute value of lat_ts, so the mirrored parallel should give the same result. Also, a datum transform that takes its settings from another transform of the same kind through Assign does not shift points the same way the source does. Both give users wrong coordinates without any error.

For Rectangular Polyconic, PROJ picks its formula from |lat_ts|, so the tangent form applies to a southern standard parallel too. Our projection probably tests the signed StandardParallel_1, so a negative value lands in the other branch and the output changes. I'll make the choice use the absolute value, as PROJ does. The test takes EPSG 810105 with datum 6326, projects Pt(30, 40) as the copy comes, then sets StandardParallel_1 to -45 degrees and projects the same point again. It expects X and Y to match to three decimals. That only holds if the copy's default parallel is +45, which I still need to confirm.

For the transforms, Assign on DRAROVEL_CSTransformAbstract probably copies the identity fields but not all the shift parameters. So a copy built with zero parameters keeps its own zeros and shifts nothing. Rather than special-case each subclass, the base Assign should carry every parameter, and any subclass that overrides it needs a look. The test goes inside the existing loop over transforms, after the round-trip check. It builds a transform of the same runtime type through Activator.CreateInstance with id -1, name "copy", ellipsoid 7030, two zeros and ten zero parameters, then calls Assign(t). Then ToWGS3D on Wgs72Point must agree within 1e-12 in X and Y and 1e-6 in Z, reporting t.WKT on failure, so every transform kind is covered.